The story screen has several small bugs. A duplicate screen steals the singleton reference before destroying itself. Opening the difficulty tab doesn't record that it is open. The next-page unlock check can crash when there is no next page. A player's chosen name is overwritten by the character's default name on refresh. Each should behave sensibly.

In Story1Screen.Awake, a second copy calls Destroy(gameObject) but then falls through to instance = this. That leaves Instance pointing at an object that is about to die, which is the opposite of what the comment suggests anyone wants. Returning right after Destroy keeps the live screen as Instance. The show-difficult routine animates the tab and kim into place but never sets onDifficult. The toggle and hide logic that read that flag probably go wrong on the next tap, so I set it to true at the end, to mirror what ShowOffDifficult presumably clears.

The unlock check runs a search loop and then reads pageNext.levelUnlock indexed by Config.GetCurrentIndexDifficult(). On the last page the search finds nothing, and that read throws. Returning false there ("not unlockable") is the conservative answer. In the refresh routine, name.text is unconditionally set to info.GetName(), which clobbers a custom name. I only fall back to the character name when Config.GetPlayerName() is empty. Whether the custom name itself gets written elsewhere still needs a look. Tests should pin down a duplicate Awake, the last-page check returning false, and a set player name surviving a refresh.